After a successful sync, the root view model's post-sync handling has drifted from the rest of the code. It compares against a sync state value that probably no longer exists under that name. It reloads form metadata when forms should reload their responses. It keeps its own copy of deep-link replay, which drives the main window's task-view checkbox and settings view directly and duplicates the replay logic elsewhere in the class.

When a queued callout notification is shown, its image also stays stale.

Post-sync behaviour should be consistent and build cleanly. The callout picture should match the message being shown.

Right now the post-sync path in this part of RootViewModel does the following:

- It marks the task-definition and tab metadata as loaded.
- It awaits `ReloadMetadata()` on every form concurrently before touching the task definitions.
- It checks `syncInfo.SyncState == SyncState.Success` before matching on `_deepLinkService.DeepLinkSequence`, and checks it again inside the `Some` branch.
- It then calls a local `ExecuteDeepLinkSequence`.

That local version does a lot by hand:

- It sets `IsDeepLinkExecutionInProgress`.
- It unchecks `TaskViewModeSwitchCheckbox` on `MainWindow` when the link wants cards and the view is in list mode.
- When no `DeepLinkRecord` step is present but a settings or interview-overview step is, it builds a settings list view model or calls `OpenInterviewOverviewHandler`. Otherwise it calls `_appStateManager.SetState`.
- It logs each step.
- It runs `CheckLinkTargetAvailability`, showing `DeepLinkNotAvailable` on failure.
- It clears the service and the startup parameters.

Another part of the same partial class already has an `ExecuteDeepLinkSequence` with the same signature. That version walks `sequence.Sequence` through `MoveToAppState`. Two private members with one signature across partial parts can't coexist, and I don't want two competing replay paths anyway. So the fix is to drop the local copy and rely on the other one.

That one is being reshaped to stop when `sequence.DeepLink.Sync && SyncInProgress`. In that case it returns without clearing, so the link survives for the run after the new sync. Otherwise it clears `_deepLinkService` and `_startupParameters.DeepLink` itself.

The local copy also did a few things I need to account for: the target-availability check, the negative notification, the in-progress flag, and the checkbox toggle. Whether `MoveToAppState` or something around it covers each of these still needs a look before I lose them. I won't carry them over blindly, because poking `MainWindow` controls from a view model is exactly the coupling I'm trying to remove.

The sync-state comparison should read `SyncState.Succeeded`. The enum member is probably being renamed alongside this, and the related code already talks about `AppState.Default` rather than `Home`. The double check around the deep link stays as it is; only the name changes.

For the forms, after a sync the thing that actually needs refreshing is each form's responses, not its metadata. So the concurrent `Map(...).WhenAll()` should call `LoadReponses()`. That misspelling seems to be the member's real name, so I'll match it rather than invent a new one. The order stays the same: the task-definition lists are still invalidated only after every form finishes.

The callout issue is a missing change notification. When a notification is dequeued, `_currentCalloutNotification` is replaced, but `CalloutImage` is presumably derived from it. Nothing raises a property change for it, so the binding keeps showing the previous picture. I'll raise `OnPropertyChanged(nameof(CalloutImage))` right after assigning the field, before `CalloutNotificationMessage` is set, so image and text update together. An empty queue never reaches that branch, so no spurious notification fires.

With the replay moved out, many using directives here become dead, including events, catalogues, filtering, views/windows and the services namespaces. I'll trim them, keeping the task-management, deep-link and forms/tasks imports that the remaining code uses.

Tests should pin down several things:

- A successful sync awaits `LoadReponses` on every form before iterating task definitions.
- A non-succeeded sync never touches the deep-link sequence.
- A deep link with `Sync` set, which starts a sync, remains pending afterwards.
- A completed replay leaves both the service and the startup parameters at None.
- Dequeuing a callout raises a change for `CalloutImage`.